The AddData test helpers repeat themselves and reach too far into the host. The shared fixture builds its own SQLite connection identifier and TBConnection instead of opening a database the way the host application does. The tests use NetTopologySuite's WKB readers and writers directly, where the FDO geometry helpers are enough. Several test classes keep their own private copies of small helpers, such as getting a connection's file path or counting a sync reader's features. The profile tests build mapping schemas by hand. I want one shared set of helpers that every test class uses, so the tests stay short and consistent.

Today HostFixture.OpenDatabase builds a ConnectionIdentifier for "SQLite" itself. It sets FullConnectionString to a "Data Source=...;Version=3" string, creates a TBConnection against LocalSysConnectionManager.Instance.LocalSysConnection, and opens it. That duplicates the host's own logic for opening a database file, and it is the only reason the fixture imports Autodesk.Map.IM.Data.Provider and Autodesk.Map.IM.Sys. Application.OpenDatabase already takes a file path and returns a TBConnection, so I'll call it with the created file and drop both imports. The connection the tests get should then match what the host hands to real code. I still need to confirm that it comes back open, as the old code left it.

The geometry handling has the same kind of spread. Wkb turns WKT into a blob literal with NTS's WKTReader and WKBWriter, and the coordinate-system tests and the exchange test decode blobs with new WKBReader(). OSGeo.FDO.Geometry.Wkb has FromText and Read, and Read gives back NTS geometries that the tests already cast to Point and Polygon. So I'll switch every caller to it and remove the NetTopologySuite.IO imports. The casts and the 500000/0 coordinate asserts stay as they are. If Read returned some other type, those casts would fail loudly, which is what I want from a test.

The synchronization tests carry private helpers: Count over an ISyncFeatureReader, plus two Path overloads, one for a Document and one for a TopobaseSource, that both read Identifier.SafeConnectionString. I'll move Count into the fixture. The two Path overloads become a single FilePath(TBConnection), and callers pass document.Connection or source.TBConnection. This also avoids clashing with System.IO.Path, which the fixture uses itself. Rows(Document, sql) should call FilePath too, so the connection-string-as-path assumption lives in one place. If that assumption ever changes, only FilePath needs fixing.

The profile test builds MappingSchema, MappingClass and MappingProperty objects by hand, even though the fixture already offers MapSchema, MapClass, P and E. A static using of HostFixture lets it call them directly. The ROADS class needs ClassFilter and an expression property "WIDTH * 2". The OWNERS class maps to a null target with a null filter, and the SDF schema is simply MapSchema("Default"). The OSGeo.FDO.Expression using then goes away. The reverse schema keeps its explicit IndustryModelSchema source, because MapSchema probably always targets the industry model. I need to check that MapClass parses a null filter as no filter and that E produces an expression property with no source property name. If either differs, the serialized profile the test compares would change.

Finally, Text rebuilds a ResourceManager on every call. A static readonly Messages field is cheaper and reads better. The tests themselves pin down the behavior and should pass unchanged. That covers the P1b/P2/P3 rows and the operation order Update then Insert, the conflict flags true and false, the SkippedMergeBack message, the zero modified count after synchronization, and the transformed coordinates.